Two problems show up in the app. When a user views the POC, the exported file gets a doubled extension, "POC_302_v1.pdf.pdf", so it should be saved as "POC_302_v1.pdf". Also, after taking a photo, the comment box grabs focus and pops up the keyboard on its own. It should stay unfocused until the user taps it.

Today, viewing the POC writes the snapshot to the sdcard folder as "POC_302_v1.pdf.pdf". The document name probably already ends in ".pdf" and the save path appends the extension a second time. I plan to append the extension only when the name does not already carry it, instead of removing it from the name. Other documents built from the same naming code should still get exactly one extension. The save code lives in another file and needs a look there. In the test, I point the read at "POC_302_v1.pdf" and keep the checks for the "%PDF-" header and the laundry text.

For the photo flow, once the picture is taken the comment entry takes focus on its own. I drop that automatic focus request so the entry waits for a tap. The test covers both the first photo, which brings up the camera permission prompt, and later photos. After "tool Take Photo" it asserts that the native control behind element "1" is not focused, and it does this before typing the comment, so both paths are checked.